Response checks in the cashier dialogs compare the response code to bare numbers such as 0, 100, 204 and 505. Sometimes they also cast it to int first. This makes the intent hard to read and easy to get wrong. Every success and special-code check should name the outcome it tests for.

In the paid-detail recharge dialog, the result of GetPaidDetail is tested with `res.Code == 0` before the title and the paid-type icon are filled in. Elsewhere in the module, some dialogs use the same bare 0. Others cast with `(int)result.Code` and compare against 100, 204 or 505. Code is already a typed value, probably an enum, so casting and comparing to literals throws away the names that say what the check means. I am replacing every such comparison with the named CodeType member: Success, Auth, SmsVerify and VipFullPayDiscountFail. I am not adding helper methods, because a direct enum comparison keeps each condition obvious where it sits.

Success must map to 0, or these branches change behaviour, so I need to confirm the enum values. This file needs a using for K.Model.Responses. The existing null guard on res stays as it is. A test should show that a response with code 0 still fills in the title, and that a non-zero code still skips it.